Token expiry times returned by the vault arrive as UTC strings ending in "Z". The client library hands back ValidUntilUtc as a local-time DateTime, so callers who compare it against UTC times get wrong answers. ValidUntilUtc should be a true UTC value with Kind set to Utc.

Right now the ValidUntilUtc string setter calls DateTime.TryParse with no culture and no styles. For an input with a trailing "Z", that call converts the value to the machine's local time and marks it as Local. The property name promises UTC, but the value only comes out right once someone calls ToUniversalTime. The current test hides this: it applies ToUniversalTime before comparing, and DateTime equality ignores Kind, so it passes anywhere. The parse should use InvariantCulture with DateTimeStyles.RoundtripKind. That keeps a "Z" value in UTC with Kind Utc and avoids depending on the current culture. AdjustToUniversal is an alternative, but it would also turn strings with an offset into UTC. The failure behaviour stays the same: a missing or bad value still leaves DateTime.MinValue.

The test should stop calling ToUniversalTime. It should compare the date and its Kind together, so that a Local result fails even on a machine whose offset is zero.